In the spin box control, editing the value calls the wrong base handler, so the normal edit-value-changed behaviour never runs. Also, clearing the box so the new value is null makes the range check throw. Both should work properly.

Right now the OnEditValueChanged override calls base.OnPropertiesChanged() and then pushes Value into m_bridge. It should be calling the base version of itself. Because of this, whatever the base class normally does when the edit value changes is skipped, and a properties-changed pass runs instead. I'm changing it to call base.OnEditValueChanged(). That keeps the override doing what its name says. The bridge assignment after it stays the same.

In the range-check handler, e.NewValue.ToString() throws if NewValue is null, which can probably happen when the field is cleared. Using the null-conditional gives decimal.TryParse a null string. TryParse returns false for that, so the value counts as non-numeric and the range check is skipped, just like the comment says for other unparsable text. Tests should cover three cases: a null new value does not throw, with limits 0 to 100 a value of 150 is still refused and 100 is accepted, and the bridge still gets the value after an edit.